In the Ninja fruit-cutting minigame, the level after the first does not use its own win score and reward; it seems to take another level's values. The last level should end only at its own score and pay its own love. The existing test should prove both.

Today the controller looks up both the win score and the reward with currentLevel - 1, clamped to the list bounds. How currentLevel moves relative to the spawn preset being loaded is unclear, so this index probably points at the wrong level. The other half of the fix stores the level whose spawnSettings were actually loaded and indexes winScores and rewards by that. I prefer that to adjusting the offset on currentLevel, because it ties the score and reward to the preset really in play. The clamp stays, so a level beyond either list still falls back to the last entry.

In this test I extend the existing flow. After the first level and the move to the next one, the score shows "0". The win check is score > winScores[index], and the last level wants more than 4. So after four cuts the play window must still be open, and the fifth cut must close it. The total love must then equal 5 + 7, which proves the second reward came from the level just played.